The plotting code calls the shared axis and fill helpers by a mix of names that say little about what they do. Setting up axes from label settings goes by four different names depending on which plot module you read. Shading between two curves, filling a closed shape and filling down to an axis are hard to tell apart from their names alone. Each helper should have one descriptive name used the same way in every plot module, so the renderers read alike and are easier to maintain. Plot output must not change.

In this renderer, setup calls AxisHelper.LoadAxisLabels(PL.Axis, SPIn.ScatterParms.Labels) before syncing opposite axes. The sibling plot modules do the same step through DefaultAxisSettings, InitAxes and DefineAxes, always passing an axis array and a labels object. Further down, the CL-individual, CL-mean and confidence-band fills go through AxisHelper.FillBand. The probability ellipses go through AxisHelper.FillPolygon. Elsewhere, regression and loess fills use FillRegion with a FillDirection, and data labels are drawn through PrintSingleLabel or SymbolLabel.

The cause is naming, not behaviour. Whoever reads one renderer cannot tell that another renderer runs the same step, and "Fill" names like FillBand, FillPolygon and FillRegion hide the geometric difference between them. I want one verb per operation, named for what it produces. ApplyAxisLabels covers the axis setup. FillBetweenCurves is the band fill, which takes both .LineBaselines and .GlyphOffsets and so two curves. DrawPolygonSet covers the ellipses, which pass no offsets and probably emit a closed polygon per entry. FillToAxis covers the direction-based fill. DrawDataLabel covers the label printing. Argument lists stay exactly as they are; only the called name changes, except SelectFillFormat, which already has a good name.

I could keep the old names as thin aliases that forward to the new ones. That keeps the very confusion I'm trying to remove, and a reader would still meet four spellings of the same thing. Since every caller lives in the plotting code I can reach, I'd rather rename the helpers and update every call site in one go. Any caller I miss then fails to compile instead of lingering quietly.

The risky case is the axis setup. Folding four names into one is only harmless if LoadAxisLabels, DefaultAxisSettings, InitAxes and DefineAxes really do the same work. I still need to open each body in AxisHelper and compare them before choosing one implementation. If one of them sets extra defaults, that behaviour must survive, or that caller needs a different helper. The same check applies to PrintSingleLabel versus SymbolLabel. One receives a CType'd _LabelPositionScatter and the other receives BA.DataLabelPosition directly, so the merged signature has to accept both without changing which position is used. Apart from that, this file needs only its five call sites updated. AxisHelper's declarations and the other renderers change alongside.

For testing, I want to show that rendering is unchanged. Rendering a scatter plot with individual and mean CL fills, a confidence band and probability ellipses for several groups, before and after, should give pixel-identical bitmaps. The same goes for the regression and loess fill plots and for data labels with colour and size overrides. I'll also search the solution for the retired helper names to confirm no caller still uses them.